The Level12 scene cannot be built or played. Its zoom handling, the sparkle burst at the port to the hidden background, and the animal and ship albums all rely on per-level state that the class never declares. Level09 and Level10 have the same gaps. Each of these levels should hold all of that state itself: the current zoom value, one slot per sparkle, and one entry per animal and per ship. A level should then start unzoomed, show its sparkles and albums correctly, and let the album name labels be set in the Inspector.

The Level12 partial class declares the constants these features need. MIN_ZUMIRANJE is 1f and MAX_ZUMIRANJE is 2f. PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO is 10, and there are UKUPAN_BROJ_SVIH_ZIVOTINJA, UKUPAN_BROJ_SVIH_BRODOVA and the per-page counts. It also has single-object fields such as the album arrows, the back buttons, slikaZaIspisImenaZivotinja and slikaZaIspisImenaBrodova. What it lacks is the state those constants describe. The other half of the class, in its new Start, already fills ppZvezdiceZaPortDoSkrivenePozadine[i] in a loop over PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO. It also calls UzmiPozicijeZivotinja and UzmiPozicijeBrodova before creating the album pictures at those positions. None of that compiles until the fields exist. Level10 and Level09 have the same holes.

I'm adding the fields next to the constants they belong to, so each group reads as one block. The current zoom, vrednostZumiranja, goes under MAX_ZUMIRANJE and starts at MIN_ZUMIRANJE, so a freshly loaded level is unzoomed. The per-sparkle arrays go right after ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine. They cover the GameObject, whether it is animating, elapsed time, delay before it starts, current X and Y, per-step offset, alpha, scale, and the normal and enlarged target coordinates. The animal arrays go after zivotinjeBack: names, found flags, X and Y positions, album object and silhouette. The ship arrays go after brodoviBack and have the same shape, except there is no found flag.

I'm choosing parallel arrays sized by the existing constants, not a small struct per sparkle or per album entry. The sibling levels use the same naming and layout, and the methods that read these values probably index them by the same loop counter. Keeping identical names across Level09, Level10 and Level12 keeps the per-level code interchangeable. The PP_ZVEZDICA_PORTA_DO_SKRIVENE_POZADINE_* arrays are named like constants even though they are mutable arrays. The reason for that is unclear, but renaming them here would break the shared naming, so I keep them as they are.

Edge cases. Referencing const values in field initializers is fine in C#, so the array sizes are fixed at construction and match the loops exactly. ispisImenaZivotinja and ispisImenaBrodova are public Text arrays. Unity serializes them, so the initializer length of BROJ_ZIVOTINJA_PO_STRANICI or BROJ_BRODOVA_PO_STRANICI only applies when no serialized value exists yet. The scene must be checked so each label slot is actually assigned. Otherwise the album code will hit null Text references. The boolean and float arrays start at false and zero, which matches "nothing animating, nothing found" until the level's own initialisation runs. The ship group has no found-state array, so anything that treats ships like animals in that respect still needs a look.

Level10 and Level09 get the same declarations, written in each file's own style: implicit private in Level10, tab-aligned private in Level09. The Inspector references for the new public Text arrays have to be wired in each of the three scenes. The methods that fill positions and names still need a look to confirm they write into these arrays and not into other fields.

A test should pin down a few things. Each level must compile and enter Start without null-reference errors. vrednostZumiranja must equal MIN_ZUMIRANJE right after load. After Start, all PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO sparkle objects must exist and be inactive. The animal and ship arrays must have their total-count lengths. The name label arrays must have their per-page lengths with every entry assigned. A short play-through should open the album and zoom in and back out.